Brace axial forces in the EN connection design loads are only available for the current load case. Checks also need the largest tension and the largest compression over every case, with compression keeping its negative sign, so that brace checks cover the governing case.

The existing tests read brace axial forces per brace position through the current load case, for example the lower-left and lower-right braces. Nothing gives the extremes over all cases. I am adding AxialDesignLoadsEN, which stores one axial force per case through the shared ILoadsCursor. Assign writes into the slot at the cursor's current index, and Axial reads that slot. MaxAxialTension and MaxAxialCompression work out their values once, lazily, through AxialMaximumValuesCalculator, which is the same approach the IS shear-connection loads use. I am not writing another hand-rolled loop like their MaxRup. Before each value goes to the calculator, tension is clamped to at least 0 and compression to at most 0. Compression stays negative, because the callers take its magnitude.

The test fills two cases through the cursor, 80 in tension and -50 in compression, and leaves the cursor on the second case. It should pin down three things: Axial follows the cursor and returns -50, MaxAxialTension returns 80, and MaxAxialCompression returns -50 with the sign kept. Because the results are cached, every case must be assigned before any maximum is queried. The test does this.